The idle-time expiry event is missed whenever the timer tick skips the exact multiple of the timeout: with TimeOut 60, idle seconds going from 59 to 61 never fire. It should fire once each time the idle time reaches or passes the next multiple, even if ticks are uneven.

Right now the check is _idleTime % TimeOut == 0 together with _idleTime >= TimeOut. The event only fires on a tick where the idle seconds land exactly on 60, 120, 180 and so on. Ticks can drift or be delayed, so the idle value can jump over a multiple and the event is silently lost for that whole interval. Loosening the modulo test into a range would make it fire on several ticks. So I track the idle time from the last tick in a new field, _previousIdleTime. The event fires when the number of completed TimeOut intervals, _idleTime/TimeOut, is larger than it was on the previous tick. I update the field right after computing that difference.

On edge cases: when input resets the idle time to a lower value, the difference is zero or negative, so nothing fires. The next crossing fires again. A jump across two multiples in one tick fires once, not twice, which seems acceptable. A TimeOut of zero still throws DivideByZeroException, and the catch only logs it, as before. Tests should cover a 59→61 sequence firing, 60→61 not firing twice, and reset-then-60 firing again.